Several tests in the game test class find the parasite by repeating the same tag lookup: the first object tagged "Parasite", then its transform or position. This duplication makes the tests noisier to read. It also means that if the way the parasite is located ever changes, every test has to be edited separately. The goal is to locate the parasite in one place, like the existing lookups for music and scale, with no change in what any test checks.

Right now three tests each call GameObject.FindGameObjectsWithTag("Parasite")[0] inline. TheParasiteMovesHoleToHoleThroughItsMoveClip keeps the transform, because its hole lambda has to read the live position on every call. The two feeding and game-over tests only take the position once, as a Vector3, to spawn food near the parasite. The class already has small static lookup helpers for this kind of thing: Music returns the TrackMan, and Scale reads a named object's localScale.x. The parasite lookup is the obvious next one to join them. I'll add a static helper next to them that returns the Transform.

I'm returning the Transform, not the position, so it covers both kinds of use. The hole test must keep a live reference, because the lambda runs after Frames advances the game. A helper that returned a Vector3 snapshot would quietly break that test. The other two call sites just read .position on the result right away, which behaves exactly as before. Each call still picks index 0 of the tagged objects and does not cache anything, so the lookup happens at the same points in each test. If no parasite exists, it still throws the same array-index error. No other files need to change. The existing tests are the check: they should pass unchanged, with the same assertions on holes, score and game-over scenes.